The database connection string is written directly into the SQL helper, so pointing the desktop app at a different server or account means editing code and rebuilding. It should come from a connection string named "AccompanyPC" in App.config. Other data-access code still goes through several older helper classes. All of it should share the one helper. Stored procedures that return several result sets need a way to get tables with meaningful names.

Right now the `SQLHelper` constructor builds a `SqlConnection` from a literal string holding the server address and credentials, opens it, and swallows any exception in an empty catch. Every `SQLHelper` instance is therefore tied to one server. I'll read the string through `ConfigurationManager.ConnectionStrings["AccompanyPC"]` each time it is asked for and expose it as a static property. That way the constructor and anything else that needs a raw connection use the same source.

I'll also add a method that opens a fresh connection and hands it to the caller to dispose. The shared `_conn` stays as it is. For multi-result procedures, I'll add a `GetQueryToDataSet` overload taking `params string[] tableNames`. It maps "Table", "Table1", and so on through `TableMappings`. If fewer names are given than there are result sets, the remaining tables keep their default names. The existing call `GetQueryToDataSet(strQuery)` should still bind to the non-params overload, which is probably the one above it. That matters because callers such as `GuestRepo` read `ds.Tables["Table"]`.

One edge case: if the "AccompanyPC" entry is missing, the indexer returns null. In the constructor the resulting exception is hidden by the catch, so the failure only surfaces on first use. App.config needs the entry. `GuestRepo`, `CompanyRepo` and `UsersRepo` move from `IDB`, `DBManager` and `ConDBManager` onto `SQLHelper`. That means `GetQueryToTable`, `GetQueryToDataReader` and `GetRowToDataRow` need a look to confirm they behave like the old methods. A test should pin down the table names the new overload produces and that the configured string is the one used.